The XML readers in this report code each loop over a reader's nodes until they reach a section-ending element, using a local boolean named `flag` to stop. The name says nothing about what it means, so anyone reading these loops has to trace each one to see that it marks "terminator reached". The doc comment and inline comment that explain where each loop leaves the reader also refer to "the flag". I want these stop variables and their comments to say plainly what they mean. Parsing behaviour and reader position must stay exactly as they are.

Every reader here follows one pattern. A local bool starts false, a while loop reads nodes, a switch on element names pulls values into the grids, and one case sets the bool to true when the closing element of that section turns up. ReadRfLine stops on ValueEdited. ReadIntensityCalibration stops on Annotations. CalibrationCurveFit and QuantityCalibrationCurveFit stop on RSquared. ReadLattice stops on BottomLeft, right after adding the bottom-left row. The lane-box reader stops on BoxLanes, the curve reader on PickingBands, and the quantity reader on QuantityCalibrationCurve. In all of them the variable is called `flag`, which names its type but not its purpose.

The trouble is readability, not correctness. The comments next to these loops already carry a subtle point. Most loops test `reader.Read() && !flag`, so Read() runs before the check and one extra node past the terminator is consumed. The quantity reader tests `!flag && reader.Read()` and stops on the terminator itself. That comment says "the flag is tested before Read()", and the ReadRfLine doc comment says "before the flag is tested". Renaming the variable to `done` makes each loop condition read as a sentence, "read while not done", and lets the comments name the state directly.

I am keeping this to a rename only. The code invites other changes: folding the repeated loop into a shared helper that takes a terminator name, replacing the bool with a break out of the loop, or making the order of Read() and the check the same in every reader. Each of those changes where the reader ends up. Callers probably rely on the current position when they pick up the next section, so any of them would need their own review and checks against real files. Mixing them into a naming change would hide a change in behaviour inside what looks like a cosmetic edit. The order of the operands in each while condition stays exactly as it is, including the reversed order in the quantity reader.

The edge cases are all about not breaking anything by accident. Each method needs its declaration, its loop condition and its terminator case renamed together, or it will not compile. That is actually reassuring, because a missed spot fails loudly instead of silently. I need to be sure nothing else in these methods already uses `done`, or the new name would clash. The other locals in these methods (`pathOfCoords`, `enabled`, `normalise`, `useCurve`, `currentParam`, `i`) do not collide. The ReadLattice case is slightly different because setting the variable comes after an AddGridRow call, but only the assignment changes there.

Besides the code, the two comments must be reworded so they do not mention a variable that no longer exists. The ReadRfLine summary now says Read() runs "before done is tested". The quantity reader's inline comment now says "done is tested before Read()". The meaning of both comments stays the same. I should also search the rest of the file for other readers still using `flag`, so the naming is consistent everywhere and not just in these methods.

Since the loop conditions are not supposed to change, a test should hold the reader position steady across the rename. Feed each reader a small XML fragment with its terminator followed by a known sibling node. Then check that the grid rows it adds are unchanged, and that the reader sits on the same node after the call as it does now. For ReadRfLine and the others that test after Read(), that is the node after the terminator. For the quantity reader it is the terminator itself. A whole report parsed before and after the rename should also produce identical grid contents.